Drawing a texture currently leaves OpenGL in the wrong state for whatever is drawn next. After a textured draw, plain shapes and the cursor still come out textured and blended instead of in their own colour. Asking for a sprite-sheet frame past the end of the sheet draws nothing, as it should, but leaves GL's attribute and matrix stacks deeper than before. A masked full-screen background also does not come out right. Each texture draw should clean up after itself so that later drawing in the same frame is unaffected.

In the texture drawing code, DrawTexture and DrawTexturePart call glPushAttrib with GL_TEXTURE_2D and GL_BLEND. Those are capability enums, not attribute masks, so the push does not save the enable state. When the matching glPopAttrib calls run, texturing and blending stay on. A circle drawn after a texture then picks up the last bound texture and blend. The fix is to push GL_ENABLE_BIT, which does save and restore both enables. I keep the two pushes so they still pair with the two existing pops. The DrawTexture comment needs rewording: glBlendFunc(GL_ONE, GL_ONE) runs after the pops, so the additive function is still left set. That is harmless once blending is off again.

DrawTexturePart pushes the attributes and the matrix before it checks whether the requested frame fits the sheet. Its early returns then skip every pop. I want to move the pushes, the enables, the blend function, the bind and the translate/rotate to after the bounds checks, so a rejected frame touches no state. While I'm in this file, the two loaders call ilDeleteImages only inside the success branch. Calling it unconditionally frees the DevIL image on failure as well.

The test should pin down four things. A yellow circle drawn after DrawTexture is plain yellow. A cursor drawn after it is white. For frame 16 on a 4 x 4 sheet, nothing is drawn and GL_ATTRIB_STACK_DEPTH and GL_MODELVIEW_STACK_DEPTH are unchanged. Finally, DrawTextureMasked on the 1024 x 768 background fills the screen with texture, not black. That last point probably means the masked path has width and height swapped, which I still need to look at in the code that follows.